Numeric values from the cloud service are shown wrong on devices set to a locale that uses a comma as the decimal mark. For example, "12.345" with unit "V" may fail to show as "12.35 V". The values must read the same on every device, whatever its locale.

In the branch where `dictValue.Value` is not empty, the page model calls `double.TryParse(dictValue.Value, out double numericValue)`. That overload uses the current culture. The service sends dot-decimal strings, so under a comma-decimal culture "12.345" may fail to parse or parse as a different number. The existing comment already admits this. The result is then formatted with `ToString("F2")` and shown with the unit. The fix is to parse against the fixed wire format rather than the device setting. I pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` and rewrite the comment so it describes the new behaviour.

`Float` allows surrounding whitespace, a sign, a decimal point and an exponent. `AllowThousands` lets "1,234.5" parse as 1234.5. It also means a stray comma value such as "1,5" would parse as 15 rather than fail, so whether the service ever sends commas is worth a look. A test should run under a comma-decimal culture such as de-DE and check that "12.345" parses to 12.345. It should also check that a non-numeric string still skips the formatting branch.